Two things go wrong on the ledger screen. Importing records selected in the import list can count and download a different set than the user picked. Setting the sign type from the combo box sets nothing when its text carries the trailing 式 (for example 路側式). Both should act on exactly what the user chose.

In the import path, the codes from frm取込一覧.GetSelectedCodes() are kept as a bare IEnumerable<string>. They are counted with Count() into cnt and then handed to frm台帳ダウンロード. If that method returns a deferred query over the dialog's rows, each pass enumerates it again. The count and the download then walk the selection separately, and the second pass may run after the dialog's state has moved. I materialise it once with ToList() right after the dialog returns OK. That way cnt and the download see the same fixed list. Changing GetSelectedCodes itself would touch every caller, so I leave it alone.

In the inspection setting code, k starts at 0 and is set by a switch on cboSetHousiki.Text, with cases such as "路側". If the combo shows names ending in 式, no case matches and k silently stays 0. Trimming a trailing 式 before the switch accepts both forms. Text without the suffix passes through unchanged. Rewriting every case label would break whichever form the combo does not use. A test should check that choosing "路側式" gives k = 1, and that the import count equals the number of codes actually downloaded.